Tenants who switch SMS on in their own settings still get no messages, because sending is also blocked by a global enviarSMS setting that ships turned off. An activation code, a message to a client or a project notice stays silent unless someone flips that setting in the program's configuration. The tenant's own SMS switches should be the only thing deciding whether an SMS goes out, so that a tenant who enables SMS gets it without server changes. Each SMS sent should still be recorded with the gateway's message id.

Right now `EnviarSMS` in the SMS helper returns at once when `ObjMem.enviarSMS` is false. That happens before it builds the `SMSDado`, before it calls the gateway and before it records anything. The callers already check their own switches: `SendSMSCli` answers "SMS não habilitado" until the tenant config enables SMS, and the activation code goes by SMS only when `sendSMS`/`sendSMS2` are set in `ConfigSiteApp`. So the global flag is a second gate. Because it ships off, that gate wins and the tenant setting is ignored. I am removing the early return and leaving the decision to the callers. I am not turning the flag on by default, because that would keep two switches in play. The class summary needs rewording to match.

The tests lean on the flag in several places. `PessoaMhApp` passes `Config:enviarSMS = true`. Other tests flip `ObjMem.enviarSMS` inside try/finally. One test asserts that with the flag off nothing reaches the gateway. All of these go: the fixture uses the shipped configuration, and the flag-off assertion is dropped. The negative check for the "off" message now compares the exact "Empresa f: off …" text rather than a substring. That way an unrelated message that happens to contain the word cannot trip it.

In the SMS branch of the activation test, I also want to pin down the record the send leaves. The row in `EmaisEnviados` for that phone number should have `assunto` equal to "SMS " followed by the id the gateway returned. This probably depends on how `Util.RegistrarSMS` formats the subject, and that still needs a look. The other callers of `EnviarSMS` still need a look too, to confirm each one checks its tenant switch before calling.